The ColorPicker template code is hard to follow. The field that points back to the owning template carries an opaque short name, and the name differs from one class to the next: sz in some places, ady in others. Anyone reading the state and handler builders has to work out what that field refers to. I want the field to have one consistent, descriptive name so the template code is readable and easier to maintain.

In this file, Build creates a StateBuilders and a TemplateMemberHandlers. Each gets __settings, __that and a second reference to the same __ResDicΞ6_ConTem instance, held in a field called sz. The handlers use that field to reach the template's __nameScope, for example when passing it to the ColorPickerTemplateStates factory methods. Other StateBuilders classes use the same kind of back-reference under the name ady. From there they register names and reach subjects such as _BorderRectangleSubject, including inside lazily built storyboard delegates. Neither name tells a reader that it is the owning template. The inconsistency also makes the classes harder to compare. I'm renaming the field to owner everywhere rather than folding it into __that. Even where both hold the same instance today, the two fields have distinct roles in the generated shape, and merging them is a larger change than a readability fix needs.

Because these are partial classes spread over several files, every declaration, object initializer, and use has to change at the same time. That covers the sz fields and initializers here, the ady initializer and its uses elsewhere, and the comments that mention ady. Any reference I miss simply fails to compile, so a clean build is the main check. After that, a smoke test should confirm that visual state transitions such as Focused and Selected still find their named template parts.